The EPANET exporter currently writes alternative-based values without regard to the active scenario. It should export the data of whichever alternative the active scenario uses. Without this, exported networks for any non-base scenario can be wrong.

EpanetExLibrary currently offers helpers such as FormatTimeInSeconds, but nothing that points a field at the active scenario's alternative. The new transformations read support-element fields directly through FieldManager.SupportElementField: pricing curves, control conditions and actions, and pattern multipliers. Any of these that is an IAlternativeField would read from whatever alternative it happens to be set to. I want one shared static helper that takes the DataExchangeBase and a field. If the field is an IAlternativeField, it sets ActiveAlternativeID from ImporterDataSource.GetAlternativeID, passing the ScenarioManager's ActiveScenarioID and the alternative type's name. It returns the field either way, so callers can wrap fetches inline and non-alternative fields pass through untouched. I prefer this to repeating the cast in every transformation.

I also drop the unused Utilities, Diagnostics and Logging usings here and in the sibling files. The transformations still need to route their field lookups through the helper; that needs a check. A test should confirm that an alternative field picks up the active scenario's alternative and that a plain field comes back unchanged.